The time slider control now keeps its start, end and current dates as optional values that may be unset until a report supplies them. Its day-range, slider-position and scroll calculations still treat these as plain dates, which the build rejects or leaves to an implicit conversion. The slider should work as before, with the day arithmetic done on the actual dates once they are set.

The control measures the slider range as whole days from _StartDate to _EndDate with DateDiff and puts that in sliderTime.Maximum. It places the slider by taking the day difference from _StartDate to _CurrentDate, with the Scroll handler detached while it sets the value. In the Scroll handler it turns the slider value back into CurrentDate with DateAdd on _StartDate. The .Value calls I am about to add mean these fields are probably Nullable(Of Date) now. Passing them straight to DateDiff and DateAdd, which expect a Date, is a narrowing conversion. With Option Strict it will not compile, and without it the conversion is hidden. Reading .Value at each call makes the unwrap explicit and leaves the arithmetic unchanged. I prefer this to defaulting a missing date to something like Date.MinValue, which would give a huge Maximum or a slider value outside 0..Maximum.

The catch is that .Value throws if a date is Nothing. The Scroll handler wraps it in its Try and turns the error into a SpatialVisualizationException. The range and position updates have no Try of their own, so I still need to check that callers only reach them once the relevant dates are set. A test should pin the example in the comment: dates ten days apart give Maximum 10. It should also check that setting CurrentDate moves the slider to the right day offset, and that a scroll to value n gives StartDate plus n days.